The proxy client exposes more public surface than it should. It raises its own account-updated event and publishes a connected flag, yet the account is already available through `ClientInfo.AccountInfo`, and whether the client is connected matters only inside the client. Please drop the `AccountUpdated` event and the public `IsConnected` property. Account data should still land in `ClientInfo`, and sends made before connecting should still fail with the "Not connected" error.

Today `ProxyClient` handles `_server.AccountReceived` by writing the account into `ClientInfo.AccountInfo` and then firing `AccountUpdated`. It also keeps a public `IsConnected` auto-property with a private setter. `Connect` sets it to true, and both `Send` overloads check it before forwarding to `_server`. The event duplicates what `ClientInfo` already carries. The flag is internal state that leaks into the public API, so outside code could come to depend on it.

I'm removing the `AccountUpdated` event and reducing the `AccountReceived` handler to the single assignment into `ClientInfo.AccountInfo`. For the connection state, I'll replace the property with a private boolean field. It is set in `Connect` and read in both `Send` overloads, so the guard behaves exactly as before. I could keep a property and narrow its accessibility instead, but nothing inside the class needs more than a field. The other events stay as they are, including the balance handler, which is unchanged.

The risk is outside this file. Anything that subscribes to `AccountUpdated` or reads `IsConnected` will stop compiling. If an interface the class implements declares either member, that interface has to change too. I still need to check callers and any such interface. Tests should confirm three things. A `Send` of either request type before `Connect` returns an error callback with `RetCodes.NoConnection` and "Not connected" for the request's Guid. After `Connect`, requests reach the server. Raising `AccountReceived` updates `ClientInfo.AccountInfo`.